The struct wrapper `SiApiStruct` no longer lives directly in the `Aspose.PyGC` namespace; it now sits in a nested value-types namespace. The generated wrapper for lists of `Aspose.ThreeD.Utilities.Vector4` still refers to the old location, so it no longer compiles. The same is true of the other generated wrappers that box struct results. The list wrapper should build again and keep behaving exactly as before, so Python callers can still read and pop `Vector4` items from lists.

This wrapper returns `Vector4` values to the host in three places. The indexed getter returns 2 when the index is below zero or at least `self.Count`, and otherwise writes the element into `oarg_0`. The raw accessor works through a `GCHandle` with no bounds check, so a bad index throws, is reported, and yields `IntPtr.Zero`. The pop path reads `self[index]`, calls `RemoveAt`, and then hands out the saved value. Each place boxes the struct with `new Aspose.PyGC.SiApiStruct<Vector4>(...)` before calling `GenericMarshaler.FromNotNullInstance`. That fully qualified name no longer resolves, because the type now lives in `Aspose.PyGC.WrpValueTypes`.

I could add a using directive or an alias at the top of the file. The `Vector4` and `SiApiStruct` references in this code are fully qualified, though, so I will update each construction to `Aspose.PyGC.WrpValueTypes.SiApiStruct`. That keeps the style consistent and leaves nothing to resolve ambiguously. A forwarding type in the old namespace would also work, but it would leave two names for one concept, so I won't add one.

Only the type path changes. The return codes, the missing bounds check in the raw accessor, and the read-then-remove order in pop all stay as they are. The same rename is needed in the other generated files that box struct results:
- the `Vector4[]` array wrapper
- the `Matrix4` constructors
- `NurbsCurve.EvaluateAt`
- the `Vertex` read methods for `Vector4`, `FVector4`, `Vector3` and `FVector3`

The rest of the project still needs a search for any remaining old-path references, probably including the generator template these files come from.

Tests should pin down four things:
- the project builds;
- the getter returns an equal `Vector4` for a valid index;
- the getter returns 2 for an out-of-range index;
- pop returns the element and shortens the list by one.